In the cancel path for uniform transfers, the local flow record is named `flujoTraud`. That name is unclear and probably a leftover from copied code. It should be named for what it is, a transfer flow, so the cancellation logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

When `repositorioTraspasoUniforme.cancelar(traspaso)` returns a value greater than zero, the method builds a `FlujoTraspasoUniforme`. It copies over `idTraspasoUniforme` and `motivoCancelacion`, sets `estatus` to `FlujoPedido.Cancelado`, and passes the object to `updateFlujoTraspaso`. After that it records the stock adjustments through `AjustesAlmacenModelo.guardarMovimientosTraspasoUniforme`. The only problem is the variable name `flujoTraud`. Its meaning is unclear, and it does not match the type or the method it is passed to.

I'll rename it to `flujoTraspaso`, which matches the type and `updateFlujoTraspaso`. The variable is local, so nothing outside this block depends on its name. I'll leave the property assignments, the `resultado > 0` guard and the call order exactly as they are. The cleanup covers only this block, so I don't need to check whether the same odd name appears elsewhere. A test only needs to confirm that cancelling still writes a flow with status `Cancelado` and the same cancellation reason.